The touch button and scroll pane scripts clutter their object-existence checks with explicit bool casts wrapped in extra parentheses, as in "if (((bool)this.renderer))" or "if (this.pressing && ((bool)this.upTarget) && ...)". This makes simple conditions slow to read and inconsistent with ordinary Unity style. I want these checks written the plain way throughout the touch button variants and the scroll panes. Behaviour must not change: a button still sends its down, out and up messages, and updates its sprite, under exactly the same conditions as today.

Right now, in OnTouchDown, OnTouchOut and OnTouchUp, the sprite-sheet button checks that a target is assigned by casting it to bool, for example downTarget, outTarget or upTarget. It also checks that the matching function name has a non-zero length before sending. The state setter casts renderer the same way before it moves the texture offset, and the reset path casts radioOn before calling SetRadio("off"). For Unity objects, the cast calls the same implicit bool conversion the engine already gives, which is false for null and for destroyed objects. So the cast plus the extra parentheses add noise and change nothing.

I'll drop the cast and let the implicit conversion do the work, so "destroyed counts as missing" still holds. I could rewrite the checks as comparisons against null, which also go through Unity's overloaded equality. But that is a bigger change in style than the goal needs, and the bare form reads closest to what is there now. radioOn gets the same treatment. If it is a plain bool field or a Unity object, the condition means the same either way, though its declaration is worth a quick look. The length checks on the function names stay as they are.

The same cleanup belongs in the tint, two-materials and vertical sprite-sheet buttons and in the two scroll panes, so the style is uniform. A test should confirm that the down, out and up messages fire only when a target is assigned and the function name is non-empty. Out and up must still need an active press, a missing or destroyed renderer must skip the offset update, and a destroyed target must send nothing.